In the SmartBooker configs dialog, anything the user has typed into either form, and the dialog's hook state, is lost whenever the parent re-renders. The dialog should keep its state across parent re-renders so that edits in progress are not thrown away.

The render fragment opens a `DIComponent<Tuple<IComponentHook, IShareStore>>` and keys it with "DIComponent-" plus a new `Guid` each time it runs. Blazor's diffing treats a changed key as a different component. So on every parent re-render it disposes the old instance and builds a new one. The hook state is thrown away, and the two forms built inside `RenderFn` are recreated from scratch. That explains why user input disappears.

I could remove `SetKey` altogether. But keeping an explicit, fixed key such as "DIComponent-ConfigsDialog" makes the identity clear and keeps Blazor's keyed matching predictable if siblings change. One thing still needs a look: whether anything relied on the fresh instance to reset the forms, for example reopening the dialog. Such code may now need an explicit reset. A test should re-render the parent after entering form values and confirm that the values and hook state survive.